The art tests drive the toolbox by calling each button's onClick handler directly. This skips what a user actually does. Picking a tool assumes the tool panel's buttons can be reached without ever opening the panel, and nothing checks that a button is visible and able to take a tap. A broken prefab or wiring could therefore still pass. The tests should instead act the way a child using the app does: tap real on-screen buttons, open the tool panel from the tool row's icon before choosing a tool, and wait for panels to appear before using them.

Right now the toolbox test finds the ToolPanel with GetComponentInChildren(true), takes the third entry of its m_toolsList, and invokes that Button's onClick. It does the same for the m_buttonPallete button and for a colour tone. Because the lookup includes inactive objects, the test never proves that the tool panel opens or that its buttons are reachable. Only the colour picker's activation is asserted. The other art tests call this shortcut too, with tool index 3 for the thick marker, and they invoke next, undo, clear and done the same way.

I'll replace each onClick.Invoke with App.Tap on the button's GameObject, so the click goes through the same path a user's tap takes. Choosing a tool happens in several tests, so I'll put it in one shared internal static PickTool(toolbox, index) here. It taps the ToolSet's toolNavigationList, which is the tool row's icon that opens the panel. It then fetches the indexed button, waits with App.Run until that button is activeInHierarchy, taps it, and runs two frames. The wait matters because the panel may animate in, and tapping before the button is live would miss. The other tests should call PickTool rather than copy these steps. Where they open the colour picker, they should tap the palette button first and wait for the picker to become active, as this test already asserts.

The test should still check the same things. After the tap, the picker becomes active. After the picks, the model's selectedToolId and toolbox.currentSelectTool are both 2. The tone's colour, which must differ from ColorPicker.DEFAULT_COLOR, ends up as both doc.primaryColor and toolbox.selectedColor.